The cashier checkout business class no longer builds cleanly against the rest of the solution. The period lookup and the ID generation in period creation use references that do not resolve as written. Checkout and period roll-forward should compile and behave as before.

Checkout loads the current cashier period with CacheCashierCurrentPeriod.GetData(sid) and stores it in a variable declared as Ac_Bas_Period_Dto. It then returns an error if that is null. Later, each new Ac_Bas_Period_Db gets its key from Id.IdTools.NextId() inside an object initializer. The Id on the right-hand side is probably meant as a namespace qualifier. Next to the Id property being assigned it reads ambiguously, and it breaks if IdTools is reached through a using directive rather than an Id namespace. I will call IdTools.NextId() directly, which relies on the existing usings, and I still need to confirm that IdTools resolves uniquely.

For the period variable, I will let the compiler infer the type from GetData with var instead of hard-coding the DTO name. That way the local follows whatever the cache returns. The null check and the later member accesses still need that type to expose the same fields, and I should check this. A quick test should confirm two things: Checkout still reports the "当前出纳期间未设置！" error when no period is cached, and newly created periods receive non-duplicate Ids.